When a page asks the files proxy to WriteText and the write fails, for example because the target folder does not exist, the page is still told the call succeeded. Failed writes should come back to the page as errors, so nothing looks saved when it was lost.

Today WriteText wraps its work in a try/catch that logs the exception through _logger.LogError and then returns normally. Its own summary admits that callers cannot tell a failed write from a successful one. The returned task completes, so the page's InvokeMethod response reports success even though nothing reached disk. I could return a status flag instead, but that would change the method's signature and every caller. Keeping the log line and rethrowing with a bare throw (preserving the stack) faults the task. That lets whatever dispatches InvokeMethod report the failure. I'll update the summary to say errors are logged and rethrown.

The test should write into a folder that doesn't exist, such as folder/missing/note.txt, and assert that Success is false. I'll send a raw InvokeMethod message rather than page.Call, since Call probably expects success. The existing read, hash and copy checks around it stay as they are.